The main HUD script no longer builds against the current player and cursor code. It still reaches the local player through the old networked player type and drives the cursor through the old cursor manager singleton. It also carries an `EventType` alias it should not depend on. The HUD needs to build again and keep its behaviour: auto-hiding player health on the local player, and the same cursor show/hide rules.

Today, Awake adds the auto-hide health component via `NetworkedPlayer.Local`. `HideCursor` and `ShowCursor` call `CursorManager.Instance.SetCursor`. The file also aliases `EventType` to `CG.Data.EventType`. I point the player lookup at `SYSALIN.Game.Player.Player.Local`, which is the same object `InputControl.UnPossessed` now checks for null. Both cursor calls go through `SYSALIN.Input.CursorVisibilityControl.SetCursorVisible`. I keep the boolean expressions unchanged, so possession, the player menu's `out_IsOpen`, and the stored "Cursor_Option" still decide visibility exactly as before. I drop the alias. It is probably unused or no longer resolves, but I still need to check that nothing else in the file relies on it.

One subtle point concerns the type name. The same block later declares `out var AutoHidePlayerHealth`, but a simple-name use of the type earlier in that block cannot bind to the local. Fully qualifying it as `UI.MainHUD.AutoHidePlayerHealth` is therefore not needed to avoid that, and the setting variable need not be renamed. Awake still assumes the local player exists, so a null `Player.Local` there would throw, just as the old code would. A test should pin down four things: the component lands on the local player; `HideCursor` hides the cursor only while possessed; `ShowCursor` shows it only while possessed and the menu is open or the option is stored true; and the cursor is hidden otherwise.